In the outside view of a vent, the duct shadow has no per-frame placement. The dark cap and frame do not follow the vent's light, and they cannot be told to show or hide. In that view they should sit over the vent at the top of the walls, sized to what the light reaches. Outside that view they should disappear.

Today SombraDoDuto can hide itself through Esconder, and it holds the _go object, the Mostrando flag and the Diag text. It has no entry point that positions the cap for the outside view of the vent. I want a single per-frame call that takes whether to show and the wall height. When asked not to show, it hides and clears Mostrando. When asked to show, it creates the object on first use, re-activates it if needed, and places it.

The centre comes from DutoFP.CentroDaLuz, and in this view that point sits 0.4 above the vent. I subtract that so the cap lines up with the vent itself. The cap's height is Espaco.BaseY plus the wall height, with a 0.02 lift so it does not z-fight with the wall tops. The wall height has to be passed in because it varies by map, since Mundo3D holds its own AlturaParede. The side is twice PrimeiraPessoa.RaioLuz, but never less than 1, so a tiny or zero radius does not shrink the cap away. A test should check that it hides when off, that it recreates itself after being destroyed, and that it keeps the minimum side.